The public database method that inserts a battery detail record is misspelled as InertBatteryDetailRecord. That typo makes it hard to find and confusing for callers. It should be named InsertBatteryDetailRecord. Behaviour and return value stay the same, and every caller and test uses the corrected name.

BmsDatabase exposes a static method, InertBatteryDetailRecord, that builds an INSERT INTO BatteryDetail command and returns the new record's id as a long. The only problem is the name. "Inert" is a typo for "Insert", so anyone searching for the insert routine misses it. I rename it to InsertBatteryDetailRecord and leave the signature and body as they are. I could add the correct name and keep the old one as a forwarding alias, but a misspelled alias would linger. Since the callers are probably all in this project, a straight rename is cleaner.

Three callers need the new name. One is the dialog code that treats a result of zero or less as failure. The others are the test that inserts a record and then updates NumberOfCycles, and the Seed helper. Any other callers still need a search so the build holds. The existing test already pins down what matters: the returned id is positive, and the record can be updated and read back under that id.